The global settings code no longer builds now that the helpers it relied on have moved out of the BamAPPLIB namespace into the shared helper library. Several calls have different signatures there: the child-node lookup, document creation, the span search and the default band offset for bar ends. The settings must load and save exactly as before. Reading must not quietly add nodes to a file it is only reading. Writing must still create the "globs", "Rf", "Melmeren", CAD and "globs2" sections when they are missing, so existing settings files and new ones behave the same.

The settings class still imports BamAPPLIB and calls helpers through their older signatures. The loader opens the file and looks up "globs" and the CAD node with Unterknotensuche, passing only a name. The writers globalschreiben, Rf_schreiben, Rollenstuetzkorb_schreiben and CADFensterschreiben do the same, and so does the bare lookup of "globs2". New documents come from XmlExts.CreateDocument with just the root name. The defaults path calls FirstBy on the StababstandVorzeichen span with only a predicate, and calls DefaultBandoffsetVomStabende with a named argument flexspitzenZahl. Since those helpers now live in the shared library with different signatures, this file has to follow them.

The main decision is at each Unterknotensuche call. The shared version takes an explicit flag that says whether a missing child is created. Probably the old single-argument form created the node by default. I don't want to carry that over blindly. The loader reads "globs" and CAD only to fetch attribute values, and each attribute already has a fallback: Stammordnerpfad falls back to TempStammordnerpfad(), and the colours fall back to white. Creating nodes there would modify a document that is only being read, so the reads pass false. Every writer passes true, because it goes on to call SetOrCreateAppendAttribute on the node and needs the node to exist in a fresh document. The "globs2" lookup discards its result and only matters for its side effect of making the node exist, so it also needs true. Passing false would turn it into a no-op.

That choice opens an edge case I have to check. With false, a file that has no "globs" or CAD node probably gives back null. The loader then calls GetAttributwert on that result. I still need to confirm that GetAttributwert handles a null receiver and returns the supplied default. The new ReadAttributenummer helper calls it through a null-conditional, which suggests it may not. If it does not handle null, the loader needs its own null guard so that the existing fallbacks still apply.

The other signature changes are smaller. CreateDocument now has an out parameter, which I discard because only the returned document is used. FirstBy takes an extra boolean, and I pass true. I still need to look up what that flag means in the shared library and confirm it keeps the current result, which is the '@' entry for imperial units. DefaultBandoffsetVomStabende has renamed its parameter to dezimal. I keep the value 2, but I should confirm in the library that this parameter means the same thing the old flexspitzenZahl did before relying on the default offset it produces. Once these calls resolve, the BamAPPLIB using can go.

Other files are affected by the same move. XmlFormGeneric needs to drop the Einsatzmgr alias and call DeclarationUndStammelementEinfuegen through XmlExts. It also needs to read Stammordnerpfad directly from PreSettings, which means that member has to be reachable there. The undo helper needs the renamed An state. I should also search for any other callers of Unterknotensuche in the project, because each one needs the same read-or-write decision.

Tests should cover a few things. Loading a settings file that lacks "globs" and CAD should leave the document without those nodes and still give the temp-directory root path and white colours. Writing into a document from CreateDocument should produce "globs", "globs2", "Rf", "Melmeren" and CAD with the expected attributes. Saving over an existing file should keep a single node of each name and not add duplicates. Imperial defaults should still give '@' as StababstandVorsilbe. Finally, Stabendebandoffset should equal what DefaultBandoffsetVomStabende returned before the change, for both imperial and metric.